The product entity wrappers pass their members through to the wrapped element with redundant type conversions. Name, StereoType and AllProperties are written with an explicit cast of Instance to IElement. Domain element property lookups are followed by an "as" conversion to the type they already have, and a string value is cast to string. This noise makes the wrappers harder to read and review. The wrappers should access Instance directly, with behaviour left exactly as it is.

In this wrapper, the Name and StereoType getters and setters and the AllProperties getter each cast Instance to the fully qualified IElement before touching the member. AddItemToAllProperties and RemoveItemFromAllProperties, a few lines further on, already call Instance directly. Because those calls compile, Instance's static type probably already exposes the IElement members, so the cast only repeats what the compiler knows. I should confirm that in the base wrapper type before relying on it. If Instance were typed more broadly, dropping the cast would not compile, so the build itself guards against a mistake here.

Related wrappers have the same pattern, so I am cleaning them all up together. One has IsEntityTransient, Id, Version and the same pass-through members. Another looks up DomainElementProperties with FirstOrDefault and then applies "as IDomainElementProperty". A third casts ValueAsString to string. In the last case the result is already declared as IDomainElementProperty, which suggests the collection's element type already matches. An upcast or identity "as" never yields null on its own, so the null checks after each lookup keep their meaning.

Edge cases: Name, StereoType and AllProperties still have no null check, which the comment above them states, so a null Instance fails the same way it did before. Id and Version keep the check that returns 0 for a missing instance. I am not changing either behaviour. The Subsets attributes stay as they are. Existing tests should be enough, ideally ones that pass a name and stereotype through, read AllProperties, and confirm that Id reads 0 when there is no instance.